The data-received handler in ObdEventHub still reads members of the protocol state object under old names, while the rest of the project now uses names like SelectedIndex, BitThreeSupported and DtcCount. It needs to read the renamed members so the project builds and the response flags stay correct.

HandleDataReceived takes the protocol state from the event args and copies three things from it. It sets isResponseValid from IsValid and responseCount from Count with an int cast. When Kind equals 1, it sets hasEndOfData by comparing Terminator to resource string 15526. Other code that reads the same kind of state object already uses SelectedIndex, BitThreeSupported and DtcCount, and casts DtcCount to int. So this handler is probably the last place still using the old member names. I map them to MilOn, DtcCount, SelectedIndex and BitThreeSupported and leave the logic alone: the == 1 guard, the string comparison and the (int) cast all stay.

The cast still matters because DtcCount is probably not an int, since the summing code elsewhere also casts it. hasEndOfData is still only updated when the index is 1, so in other cases it keeps its previous value. Other handlers that read e.Protocol may need the same rename and should be checked. A test should raise the event with known values and check all three fields, including that hasEndOfData does not change when SelectedIndex is not 1.